The settings test checks that turning on save-traffic mode is remembered, but never checks what the user actually sees. With the mode on, a channel's rows should appear in simple form, without their images, and nothing verifies that. The search test also taps whichever result comes first and fires a hand-written keyword link. It should open a result about the searched keyword (地铁) and use the same link form as the article tests, so it stays realistic and consistent.

Today the settings test reopens the app and asserts only flags: IsEnableSaveTrafficMode is true, IsCompletelyExit is false, and UserCity is "杭州". The real point of save-traffic mode is that list rows drop their pictures, and no assertion looks at the screen. In the search test, vm.ArticleItemList.First() can be any result, so the article opened before the keyword link may have nothing to do with 地铁. The link "bytedance://keywords/?keyword=地铁&from=article" is also spelled out by hand rather than built the way the article tests build their links.

For save-traffic mode I go to the home page and wait until channel 0 has an article with a MiddleImage, then remember that article. A row realized before the setting took effect might still show its picture, so I swipe to channel 1 and back to channel 0 with the shared AppSession.Channel step. That makes the rows render again under the current setting. I then wait until AppSession.Row(pictured) is on screen and assert that OnScreen finds no Image inside that row. Checking a row whose item really has an image matters, because a row with no image would pass trivially. The search test picks the first result whose Title contains "地铁" and sends ArticleTests.Link("keywords"). The later assertion that SearchText equals "地铁" pins down that the link still carries that keyword.

The Channel helper pauses briefly after each swipe, and every wait goes through AppSession.Until, so rows that load late should not make the test flaky.